When a skin is applied to an apparel slot such as the helmet, the refusal check does not reliably look at the item the player is actually wearing. With two identical helmets in the inventory, the wrong one can be checked. The check should read the worn item. The header comment also calls the utility slot the ring slot, and that should be fixed.

Right now Refusal passes Item(p, slot) to RefusalFor. From its name, that helper probably resolves the slot by its record or by prefab name. It does not clearly resolve to the equipped instance, so with a worn helmet and a copy of the same prefab in the bag, the unlock and look checks can land on the wrong ItemData. I'll add Equipment.Worn, which returns the equipped inventory item the slot's apparel type accepts. For slots with no apparel type, Accepts rejects everything, so Worn yields null and I fall back to Item(p, slot). That fallback keeps the utility and other slots working as before, and I don't have to rewrite Item itself.

The upgrade patch that re-equips an upgraded worn item belongs to the same change. A test should equip one helmet among two copies and expect a null refusal for the copy. It should also pin the rune and "can't change its look" messages for the helmet and chest slots.